The NFC test tag image can only be built with one variable-geometry value in its project header, always 7. That matches the package the workspace tests place in the cloud cache. So no test can present a tag whose geometry differs from what the cached commissioning info expects, and that path goes unexercised. Tests need to build a tag with any geometry they choose. Every existing test must keep producing exactly the same bytes, so the current round-trip comparisons still hold.

Today `Build` writes the project header as its own CRC-wrapped block. The block holds the bytes 1, 0, then the `Project` GUID, then 1, 0, 2, 0, then the literal `7u` through `BitConverter.GetBytes`, then four zero bytes. The value 7 is the variable-geometry CRC of the cached package (the "CRC 7" the workspace tests mention). Since it is hard-coded, every image claims to match that package. I want new tests that hold a tag to the phone on the connection page, and some of them probably need a tag whose geometry does not match the package.

The simplest fix is one more optional parameter on `Build`, `uint geometry = 7`, that takes the place of the literal. It sits last, so existing calls with named or positional arguments still compile. Because the default is 7, `Build()` and `Build(p1: 500, writtenFromRF: 1)` produce the same bytes as before. That matters because the existing write-back test compares the file byte for byte with a rebuilt image. I don't want to patch the returned array at a fixed offset. The header goes through `WithCrc`, so editing a byte afterwards would also mean recomputing that CRC by hand, which is fragile. The byte order comes from `BitConverter`, the same as the old literal, so nothing changes there.

The workspace test file also changes. I pull the package setup into a helper so that several tests can share it, and those tests restore `MasterPageViewModel.HomeViewModelFactory` and release the connection view model on dispose. A test should show that a default tag still loads its project's workspace. A tag built with a different geometry should behave differently, probably by not reaching the home page, though I still need to confirm what the app does in that case.